Cross-promotion banners are filtered by the wrong banner's type. A non-Standard banner, such as a video, ends up loaded and the Standard banner after it is dropped. Reloading can also leave stale or repeated entries. Only Standard or untyped banners should be offered, every time.

In the loading loop of `CrossPromotionController`, the check `type != "Standard" && type != string.Empty` runs before `type` is set from `banners[i].type`. So every banner is judged by the type of the last banner that was loaded before it, not by its own. The first banner always passes because `type` starts empty. A "Video" banner at index 0 is therefore accepted, and the Standard banner that follows it is skipped. The fix is to read `banners[i].type` before the check rather than after `GetImageURL`. I should also clear `availableBanners` at the start of each load. Otherwise a second load appends its indices onto the old ones and inflates the count.

The test should build exactly the case that exposes the ordering bug. It takes the stored "CrossPromotionData", inserts a banner typed "Video" at the front with copied locales, and writes it back before loading the game scene. It should then assert that the promotion button still appears and that `GetNumAvailableBanner()` returns 2, so the Video entry is excluded and the Standard ones all count.